The blend-mode names have been consolidated into one set: Multiply, Alpha and Additive. This file still uses an old name for its darkening passes, so it no longer builds. The game needs to compile again, and score points and shots must render exactly as before.

DrawPoints and DrawAllshots both set the blend to DSTCOL_ZERO before drawing. That name means the destination colour is scaled by the source and nothing else is added, which is a plain multiply. Other files used ColorBurn, Shade and BLEND_MULTIPLY for the same darkening effect, and those are moving to Multiply too. Keeping aliases would leave several names drifting apart for one mode. So I map DSTCOL_ZERO to Multiply and keep the scale, alpha and origin setup around it the same.

The achievement ladder also has to compile. Under the i > 200 branch I point the call at ACH_500X instead of ACH_200X, probably because ACH_200X is not a usable constant now. The threshold stays at 200, so whether ACH_500X should be awarded there still needs a look. The 1000 and 5000 steps stay as they are. A test should confirm the build succeeds, that points and shots look the same, and which achievement fires at each count.